The mechanical components grid for AU locking plans gates add, modify, delete, CSV import, CSV export and reorder on its own set of legacy capability values. Neighbouring component screens use other, unrelated legacy enums for the same kinds of rights. Permissions for one area are therefore spread over several unconnected vocabularies, so an administrator cannot grant or reason about mechanical component rights in one consistent way. The grid should check the unified components permission set. The AU-only restriction and the selection rules must behave exactly as they do today.

Today each enablement predicate in this AU grid view model combines a base check, a call to CurrentUserManager.CanExecute with a UserRoleCapability value, and, for most commands, a test that the current locking plan philosophy is Philosophy.AU. The capability values are MechanicalComponentAdd, Modify, Delete, ImportFromCsv, ExportToCsv and Reorder. The base check is CanExecute, CanExecuteForSingleSelectedItem or CanExecuteForAllSelectedItems. The problem is not the logic but the vocabulary. The other component view models check AccessRight, UserRight or SecurityItem values for the same kinds of actions, so there is no single set of components actions to configure roles against.

I am moving every check in these view models onto ComponentsActions in the Security.Data namespace, so this file needs that using added. The mapping is mostly direct. Add becomes MechanicalComponentsManagementCreate, modify becomes MechanicalComponentsManagementUpdate, delete becomes MechanicalComponentsManagementDelete, import becomes MechanicalComponentsImportFromCsv, and reorder becomes MechanicalComponentReorder. Export is the one that merges: it becomes MechanicalComponentExportToXlsCsv, the same action the foreign components view model uses for its XLS export. Granting export therefore covers both formats, which I think matches how users see "export". The modify predicate must use the same Update action as the foreign view model's CanModifyMechanicalComponent, so the two screens agree.

I could have kept UserRoleCapability and mapped it onto the new actions inside CurrentUserManager. That would leave several vocabularies alive and keep the inconsistency out of sight, so I am replacing the call sites directly. I am not touching the surrounding conditions. The AU philosophy gate stays on add, delete, import, export and reorder. Modify still has only the single-selection check and no philosophy check. Delete still requires every selected item to allow the action.

The other view models are being switched at the same time: the foreign components one, the entry point one, and the door group dialog. The role and permission definitions probably need to expose these ComponentsActions members and map existing roles onto them; that still needs a look so current users keep their rights. Tests should pin down that each predicate is true only when the matching ComponentsActions value is granted. They should also cover that the AU-gated commands stay disabled under a non-AU philosophy even with the right granted, that modify needs exactly one selected item, and that delete fails if any selected item disallows it.